The password handler in the client layer no longer builds against the current service contract and shared libraries. The option classes, and several members of the entity, container-item and logbook-event enums, now go by different names, so every place that looks up a password quality level, binds an application to a container, checks container item types or filters the logbook by event fails to compile. The handler needs to build again against the current contract and keep its behaviour: the same quality bands, the same policy checks, the same required Text item and the same logbook filtering. Stale namespace imports should go too.

The handler reads two integer options, PasswordQualityLevel1 and PasswordQualityLevel2, and casts them with `as`. It does this once for the points-to-level logic and again in GetPasswordQualityLevel. Both places rely on the integer option class from the shared library. The comment states the bands: up to L1 is level 0, strictly between L1 and L2 is level 1, and L2 or more is level 2. With L1=40 and L2=70, 40 gives level 0, 69 gives level 1 and 70 gives level 2. The option class now goes by MtoOptionInteger, and the sibling model code already uses MtoOptionInteger, MtoOptionList, MtoOptionDouble and MtoOptionBoolean. Because the lookup uses `as`, the declared type matters at runtime as well as at compile time. A wrong target type gives null, and the null path would then run even when both options are set. I change the declarations and the casts together so they stay in step.

The enum members follow the same renaming as the other models. JalrotorEntityObjectType.Application becomes EntityObjectTypeApplication in the data-binding call, while Container keeps its name. The Text check becomes ContainerItemText. The user-name filter that feeds the policy becomes ContainerItemUserName. In the policy loop, the first operand stays JalrotorContainerItemType.Password, which the other switch also still uses. The second operand, SecurePassword, probably corresponds to ContainerItemPassword. I want to confirm in the contract that this pairing is right, because it decides which items get CheckPolicy applied. Elsewhere String also maps to ContainerItemText. So I should check that the required-Text rule still means what it meant, and that the set of items it accepts has not quietly grown.

Two logbook filters use event members. ClientOpenDataEntry becomes MtoLogbookEventShow and ClientUpdateData becomes MtoLogbookEventChange, in line with UserLogin becoming MtoLogbookEventLogin in the other model. These are the obvious pairings, but I will check the enum to be sure the filters still select the same entries.

I am doing a straight rename and not adding an alias layer or a mapping helper that translates old names to new ones. The rest of the project is already being moved to the new names directly. A shim in one handler would leave two vocabularies side by side and hide mismatches like the SecurePassword one, which I want to surface.

Several using directives no longer contribute anything here. They cover the Behaviors/Behaviours interface, exception and service namespaces, Csv, Files, Helpers, Messangers, Properties, Services.Interface, Sessions and QuaveVia.Extensions. Some of those namespaces may no longer exist at all, given that a sibling file also drops PsrClientLayer.Services. I remove them and rely on a full build to catch anything that was in fact used, such as an extension method or a resource class. The remaining namespaces stay imported. Other handlers and models probably need the same sweep, and a project-wide build should show what is left.

Tests should pin down the quality bands at the boundaries, with 40, 69 and 70 under 40/70. They should cover the case where either option is missing, which takes the null path. The policy check should run for both password-type items when CheckPolicy is set and skip other types. The plausibility check should still fail with NoContainerItemText when no visible, non-history Text item exists. Finally, the two logbook filters should request the show and change events.